The lock button script that drives the material lock and the item-unlock buttons is hard to read. Numeric values are written inconsistently. The research-state indices 31, 32 and 33 are decimal, but the button index 41 and the item ids passed to the inventory lookup are in hex, so a comment has to translate "41 (0x29)" for the reader. Every member also carries a comment full of token and offset numbers that say nothing about the code. I want the script to read plainly in decimal with that clutter gone, and its behaviour must stay exactly the same.

In LockItemBTN, OnEnable checks whether iButtonIndex equals 0x29 and, if so, calls _lockManager.SetLock41(). That refreshes the material labels and bMaterialCheck41, so a later click reads fresh counts. SetClick switches on iButtonIndex. In the branches I am touching, it does four things:
- sets UIResearchMng.m_iResearch_ItemState[31], [32] or [33] to 2, along with the matching RSC_ITEM_STATE field;
- calls SetLockItem_31;
- clears the inventory slot found by InventoryData.GetItemInventoryPosition(0x83), (0x84) or (0x85);
- reinitialises the quick slots.

The state indices are decimal and the item ids sitting next to them are hex. That makes it easy to misread which item pairs with which state. The comment above OnEnable has to restate 41 as 0x29 just to line the two up. Every class, field and method also has a comment listing token, RID, RVA and offset values. What those numbers mean is unclear, and they only push the real explanatory comments further apart.

I will write the values in decimal: 0x29 becomes 41, and 0x83, 0x84 and 0x85 become 131, 132 and 133. I will also drop the token comments and shorten the OnEnable comment so it just says index 41. I considered introducing named constants for these ids, since the repeated pattern invites it. I am holding off because I don't have a reliable name for what items 131–133 are, and a wrong name would be worse than a plain number. Decimal literals also match the style already used in LockManager, for example the 6022 and 6096 item ids.

The main risk is a wrong conversion, so I will check each one: 0x29 is 41, and 0x83 to 0x85 are 131 to 133. The case labels and any other literals in the parts of SetClick I'm not editing still need a look for hex values. The same cleanup belongs in the sibling lock classes so they stay consistent:
- LockManager: the 0x29 passed to InitResearch and used as an index into m_iResearch_State_Index.
- LockLineBTN: the lock indices 0xB and 0x15.
- LockLine: the 0x2 initial value, plus the vague num and num2 field names.
- The token comments in PickInfo.

Since this is meant to be behaviour-neutral, the check is that nothing observable changes. A test should pin that enabling a button with index 41 still triggers SetLock41, and that buttons at other indices do not. It should also pin that clicking each unlock branch still sets the same research state to 2 and clears the inventory position for item 131, 132 or 133 respectively.